The `Player.Instance.IsHeaderInMoving` property has an ungrammatical name, and it sits alongside other misspelled identifiers such as `IsSkinUnloked`, `Positionate` and `PlayerTay`. Rename it to `IsHeaderMoving` everywhere it is used, without changing behaviour, so the code reads clearly and is easier to search.

In this file the status dump's "line:" entry adds ", moving" after the header position when `Player.Instance.IsHeaderInMoving` is true. The logic is fine. The problem is only the name, which is part of a wider cleanup of awkward identifiers. Renaming the member on `Player` breaks every caller at compile time. That includes this dump line, the `UpdateYOffset` check in the game code, and the test helpers and assertions that wait on or assert the header's movement. All of them need the same one-word change.

I prefer a straight rename over a deprecated alias that forwards to the new name. An alias would leave the old spelling around to be copied again. The property is internal to the project, so no outside caller should need it kept. The output text stays the same: ", moving" appears under the same condition. The existing tests probably already cover this, since they assert movement after a touch or hover and stillness before it. Once everything compiles they should pass unchanged.